Two pivot problems need fixing. After "Simplify" hides field captions, the row item labels are not formatted as row headers: styling is applied one row off, so North and South in A5:A6 lack the RowHead style. Saved pivot layouts also lose each row field's subtotal settings, so restoring a layout cannot bring back which subtotals were shown.

The Simplify button turns off DisplayFieldCaptions and gridlines. When captions are hidden, Excel moves the item labels up one row, but a field's DataRange still reports the old position. Any code that styles row items from that range therefore marks the wrong cells. I will take the shift into account when captions are off and style the actual item cells with RowHead. Reading DataRange on a column field can probably also fail in some layouts, so I want a guarded accessor, safeDataRange, that returns the range without throwing; its exact behaviour still needs a check. The test then reads the column field's range value ("Tea") and the values and style names of A5 and A6. It expects "North:RowHead South:RowHead", which pins both the offset and the style.

For layouts, LayoutXml writes pv with dataFields, pageFields and the RowGrand and ColumnGrand flags, but rowField elements carry no subtotal information. I will store a row field's Subtotals array as a subTotals attribute, one character per slot. For the default automatic subtotal this gives "100000000000". A compact digit string is easier to compare than twelve separate attributes. Restoring a layout has to parse the string back into the array. Older saved layouts without the attribute should keep Excel's default subtotals instead of failing.